The UI test driver cannot yet carry the stadium tests. It has no way to start the program a second time on the same copied install, to check what a save leaves behind. It cannot click buttons that sit on a tab that is not showing. It answers only message boxes and file dialogs, not folder pickers or typed-text prompts. It gets stuck when answering one dialog opens another. Calling a private handler fails when its name is overloaded. The driver should handle all of these so stadium management can be tested end to end.

Today StartProgram makes a fresh temp copy of the stub game, runs the optional prepare step, and then, on the UI thread, disposes any existing Form2 and starts the program from a state with no game path. Those steps are fused, so a test cannot restart the program on the same install to see whether what it saved is read back. I'll move everything after prepare into its own public sub, StartProgramOnSameInstall, and have StartProgram call it. Behaviour stays the same for existing callers. A restart does what a new process would: it drops the old main form and begins with no game path, while Game still points at the last copy.

CallPrivate looks methods up by name alone. When a type has more than one method with that name, the lookup is ambiguous. I'll pass the argument types to GetMethod so the right overload is chosen. One edge case is that a Nothing argument now throws before the lookup, because its type is read. Callers should pass real objects, as the stadium tests do with a sender and KeyEventArgs.

The stadium buttons sit on Tabstad. PerformClick probably refuses when the control can't be selected, which happens whenever the tab isn't the one showing. Raising OnClick through CallPrivate fires the Click event the way a real click would, whatever the visibility. A small Press helper keeps the tests readable. This is also where the overload-aware lookup matters, since OnClick must resolve to the EventArgs signature.

The dialog watcher answers forms inside its timer tick. If an answer opens another modal form, for example deleting a stadium in frmstad and then getting a confirmation or a rename prompt, the nested modal loop runs inside the tick. The new form is then probably never answered, because the iteration that would find it is still on the stack. I'll keep the bookkeeping in the tick (marking the form answered and hooking VisibleChanged) and hand the actual response to the form's own message loop with BeginInvoke. The tick then returns, and the next tick sees whatever the answer opened. The Select Case moves into a separate Respond routine. Its existing cases stay as they were.

Respond also needs two new kinds of answer. A FolderBrowserDialog has no file name box, so I'll write the queued path into its private selectedPath field and click OK. "Cancel" still cancels, as for file dialogs. An InputBox shows up as a form outside the PGM namespace that holds a TextBox. For that I'll take the next queued answer, type it in and press OK, or press Cancel. Only forms that match neither this rule nor OnForm go back out of the answered set. The PGM. check keeps the program's own forms, such as frmstad with its text fields, from being mistaken for a prompt, so OnForm still gets them.

The tests should pin down several things. A cleared stadium must leave stadiums/map.txt empty after saving. The manager must list existing folders, save a typed city and assign the stadium to the team. A rename entered at a prompt must reach both the folder and the team map. The whole chain must survive a dialog opened from inside another dialog. A restart on the same install should then show that the saved data is read back.